There is no test of listing a package's versions from the registry when one of the published versions is a prerelease such as 1.1.0-beta. We want one that publishes a stable and a prerelease version and checks that only the stable one is listed. This matters because newer npm insists on a separate tag for prereleases.

The existing registry tests run gmpm against a live registry (the `RegistryFact` attribute), and they call the private `GetPackageVersions` through `Invoke`, passing the URL, package name and credentials and getting back a `List<string>`. None of them publishes a prerelease. npm refuses to publish a prerelease without an explicit tag, so the scenario needs its own setup: I write a stable 1.0.0 and a 1.1.0-beta of `@gm/staged` together with a list file, and run gmpm with `-p` and `--reg`. The environment copies `m_registry.Env` and adds `NPM_CONFIG_TAG=next`, so the publish of the beta goes through. That variable applies to the whole run, so the stable version is probably tagged "next" too.

The test asserts that the publish exits with 0, and it prints the output if not. It then asserts that `GetPackageVersions` returns exactly `{ "1.0.0" }`, which means the prerelease is left out. I still need to check whether `GetPackageVersions` filters prereleases today and how it treats dist-tags. If it reads versions from the tag map rather than the version list, or if it keeps the beta, this test exposes that, and the method then needs a fix of its own.